The patrocinado screen builds its list query by pasting the escaped id_declarante into the SQL text, and this view depends on the MySQL client library only for that escaping. The value should reach the database as a bound parameter, with the list contents unchanged.

Today ReloadDados builds "Select * from patrocinado where id_declarante = '...' order by nome". It wraps id_declarante in MySqlHelper.EscapeString and single quotes, then runs it through conexao.executeQuery. The escaping is the only reason the view imports MySql.Data.MySqlClient. Mixing values into the SQL text this way is fragile, and it ties the UI layer to one driver. Sibling views such as intermediario, abertura, fechamento and declarado follow the same pattern and are being converted alongside this one.

I'll bind @id_declarante through conexao.executeQueryParametros, which probably already exists in the dal, since other views use it with name/value pairs. I keep the null coalescing to an empty string so a missing declarante still gives an empty list rather than an error. Once nothing in the file needs MySqlHelper, I drop the using. The ordering by nome stays as it is. A test should check that reloading lists only the current declarante's patrocinados, sorted by nome. It should also check that an id containing a quote is matched literally and does not break the query.